The data service contract declares CashFree_AddBeneficiery and CashFree_Transfer with unqualified parameter types AddBeneficieryInfo and TransferInfo. These probably resolve ambiguously or to the wrong class. That stands in the way of building the server and opening the data service under the standalone host. The contract should name the CashFree integration types unambiguously.

Inside namespace ABServer, the interface declares CashFree_AddBeneficiery(AddBeneficieryInfo info) and CashFree_Transfer(TransferInfo info) by short name only. TransferInfo in particular is a generic-sounding name. Another type with the same name probably exists elsewhere in the project or in an imported namespace. In that case the contract is ambiguous, or it quietly binds to a class other than the one the implementation in src/ABDataService.Cashfree.cs works with. The request bodies are Bare JSON, so WCF derives the expected shape from exactly this parameter type. A mismatch would break deserialization even if the code compiles.

I would rather write Integration.CashFree.AddBeneficieryInfo and Integration.CashFree.TransferInfo at these two spots than add a using directive. A using could introduce new clashes across this large contract file. Renaming the classes would ripple through the integration code. I still need to check that the implementing methods in src/ABDataService.Cashfree.cs use the same fully qualified types, or the class will no longer implement the interface. A host-based test should start ABDataService and confirm that posting JSON to CashFree_Transfer reaches the operation rather than failing at contract load.